In the headset protocol command classes, the Deserialize and Match methods read header bytes into locals that are never used, such as the report id, length and command bytes. This clutters the code and probably causes unused-variable warnings. The dead reads should go and the parsing behaviour should stay the same.

In the firmware version command, Deserialize copies bytes[0] through bytes[3] into stm8ReportId, length, mainCommand and functionCommand, then ignores them. It builds the FwVersion only from bytes[4], bytes[5] and bytes[6], stores it in a temporary and returns it. Match reads bytes[1] into length but never uses it. I'll drop those locals and return the new FwVersion directly. Match keeps reading the report id and the two command bytes, since its comparison probably depends on them.

The other header-parsing commands in this namespace follow the same pattern, so I'm cleaning them up together to keep them consistent. Removing the reads means Deserialize no longer touches indices 0 through 3, but it still indexes up to bytes[6]. Bounds behaviour on short arrays therefore doesn't change. A test should feed a known report and check that Match and the decoded FwVersion fields are unchanged.